The names of the frame-type enum members are inconsistent with the names used elsewhere in the gateway protocol. The info-message frame and the output-parameters frame should carry clearer names that match across the codebase. The reader code has to follow this renaming so that it still compiles and dispatches these frames as it does today.

The data reader switches on FrameType while reading messages. One case handles info frames and decodes them with MsgPack.TryReadInfoFrame. Another handles the output-parameter frame: when _outputParams is set it fills them through MsgPack.PopulateOutputParams, then sets _allDone and returns captured. Those cases currently use the members GatewayInfo and Output. The enum members are being renamed to Info and OutputParams, so every reference has to move to the new names, or the build breaks. This is a rename only. Each case body stays exactly the same, including the defensive info handling and the output-parameter population.

Other files that switch on or write these frame types, such as the writer side and the MsgPack helpers, probably need the same rename. I still need to check them. The enum's numeric values should stay unchanged so the wire format is unaffected. A test should confirm that info frames and output-parameter frames are still dispatched and handled as before.